The Settings scene's nickname box posts the name to a level server. Today the test harness has no way to start a real server for a single test, so the nickname path is left uncovered: the empty-name answer, "Nickname changed", the already-taken answer, and the cannot-connect case. Tests need to start a fresh local server on their own and have it cleaned up afterwards.

The Play helper starts a scene with fresh prefs and a level-server address passed to Scenes.Start, then drives the scene with typed commands. Nothing in it brings up a server, so a test that wants real nickname posts has no address to point at. I plan to launch the stub level server as a child process with "dotnet" and port 0, read its first stdout line, check that it starts with "listening on ", and return the remainder as the address. That avoids hard-coding a port and avoids clashes between tests. The DLL is found relative to AppContext.BaseDirectory. Tests run from tests/bin/CONFIG/TFM, so I take the config and TFM folder names from that path and go to stubs/LevelServer/bin/CONFIG/TFM. The server project therefore has to be built alongside the tests, which still needs a look.

I keep one server at a time. Each call kills the previous one first, and a ProcessExit hook kills the last one so no process outlives the run. Kill can throw InvalidOperationException if the process has already exited, so I catch that before disposing. If the server prints nothing, ReadLine returns null; I treat that as an empty line so the assertion fails with a clear message. The new Settings tests use this to pin the nickname answers and the saved "NN" pref.